Two QA catalog tests open the AMCA catalog forms and exercise them, but they never close the form. So the shutdown path is never tested, and under Mono closing these forms can fail. The tests should close each form and check that closing finishes cleanly without raising any prompts.

Right now the two tests that drive the catalog forms end with assertions about the data: the LWA curve table count and the saved tab-separated rows. Then the Using block ends without an explicit close. Under Mono, a DataGridView raises SelectionChanged on CATGRID_T while the closing form disposes it. The handlers then set FORM_LOADING and refill controls from a row that is being torn down. So the frm_QA_AMCA_CATALOG and frm_QA_AMCA_NONE_CATALOG handlers each need an early exit when the form is Disposing. Guarding inside the handler is simpler than unhooking the event in each form's close path, and it covers any order in which dispose happens.

For the tests, I set AUTODWG to False so closing does not kick off drawing generation. Then I close the form through Answering and assert that zero dialogs were answered. That pins down two things: the close raises no exception from the selection handler, and it prompts the user for nothing.